The settings loader reads the pixel-per-cm factor and the document size X and Y values as strings parsed with the current culture. A file saved on a machine whose decimal separator is a comma fails to load, or loads wrong values, on a machine that uses a period, and the reverse also happens. Loading should accept either separator so that settings move between machines without damage.

Right now the loader reads counts and numbers that are stored as strings. It calls Convert.ToSingle on floatPixelPerCm and on each documentSize X and Y with no culture, so the current culture decides how they parse. A value written as "2,5" under a comma culture reads differently under a period culture. Depending on the culture, the comma is probably taken as a group separator, which gives 25, or the parse throws. That corrupts the value or sends the load into its error handling. The count is read with Convert.ToInt16 and has no separator, so I leave it alone.

I want to accept both spellings when reading, without changing how anything is written, because files already exist in both forms. Setting a specific culture alone would only accept one separator. So before parsing I turn every comma into a period and parse with InvariantCulture. The stored values are small, and the loop clamps X and Y to the range 1 to 99, so I don't expect thousands separators. Treating every comma as a decimal point is acceptable here. The comment above the reads should describe the new behaviour. The same pattern repeats in several other loaders, and each needs the same fix. A test should load "2,5" and "2.5" under both a Swedish and an invariant culture and expect 2.5 every time.